Many column fields on MainForm2's list views are named for something other than what they show. StaffNoteColumn and StaffOwnerColumn display current and potential ability. ClubDateColumn and ClubStatusColumn show the kit label and the value from SelectClubDdc. The nation, official and ground lists have the same problem. One ground column is even named "Name" while its sibling shows the ground name. Anyone editing these grids has to trace each getter to learn what a column holds. Each column field should be named for its content, and what users see in every list should stay exactly the same.

The constructor gives each OLVColumn but one ground column its AspectGetter. The getters are correct, but the fields they are assigned to are misnamed. StaffNoteColumn takes SelectBadgeCurrentAbility, and StaffOwnerColumn takes SelectBadgePotentialAbility. On the club list, ClubDateColumn shows SelectClubKitLabel and ClubStatusColumn shows SelectClubDdc. On the nation list, NationNameColumn shows the club code key, NationCodeColumn shows the kit label key, and NationStatusColumn shows the Ddc key. OfficialStatusColumn shows SelectOfficialValue. The ground list is the most confusing case: GroundNameColumn has an empty AspectName, and GroundCodeColumn is the one bound to SelectGroundName.

I want a pure rename with no change in behaviour. Moving getters onto the existing fields is not an option, because each field's header, width, DisplayIndex and visibility are set in the designer code. That would change what users see. So the fields themselves get new names: StaffCurrentAbilityColumn, StaffPotentialAbilityColumn, ClubKitLabelColumn, ClubRatingColumn, NationCodeColumn, NationKitLabelColumn, NationRatingColumn and OfficialValueColumn. It is unclear what "Ddc" stands for, so "Rating" is my best reading of it and the header text is probably the guide. For grounds and nations, the names move between objects that already exist. The object that used to be GroundNameColumn becomes GroundCodeColumn and keeps its empty AspectName. Likewise, the old NationCodeColumn object becomes NationKitLabelColumn.

That swap is the edge case that matters. Every designer reference has to move together: the field declarations, the `new OLVColumn()` lines, the `ref var withBlock` property blocks, and the AllColumns.Add and Columns.AddRange calls. If any one of these keeps the old name, two different objects get mixed together, and a header ends up over the wrong data. The same applies to the creation order, which I am keeping in line with the new names. Any other code that refers to these fields by name also needs a look, for example sorting, column hiding or saved column state. The try/catch block around the club getters stays as it is, and so do its existing comments.

A test should build MainForm2 and, for each list, walk the columns in display order. It should pin the header text and the value each column yields for a sample object, and the results should match the current mapping. For the ground list, it should check that the column with the empty AspectName and the one showing SelectGroundName keep their current positions.